The battle test comments carry reference tags such as "J33, J41", "J34" or "J42", and a "rule:" prefix. These tags point to a numbering that the tests themselves never explain, so a reader learns nothing from them and may go looking for a document to decode them. Each comment should instead state plainly what behaviour the test checks, in words that stand on their own. The test names, bodies and assertions must stay exactly as they are. The same cleanup is being made across the other test classes so the suite reads consistently.

Every [Fact] in BattleTests carries a short comment that describes the scenario. Most of these open with an opaque tag. LaunchedZombiesClearTheStageAndExitSavesTheRewards is marked "J33, J41". TapLaunchesTheZombieOnceAndTheQueueMovesUp is marked "J34". HitsUseChargesUntilTheZombieDies is marked "J36". MonstersSpawnInTheUpperFenceAndWalk is marked "J37". ExitPopupNoResumesTheBattle is marked "J41", and GameOverCandyOfferAndCountdownCreditTheRun is marked "J42". The rest begin with "rule:". Behind each tag is already a readable sentence, for example "a hit takes HP off the monster and uses a charge; the last charge ends the zombie".

The problem is that the tags add nothing a reader can use. Nothing in the test file explains what J34 or "rule" refers to, and the descriptive text already carries the meaning. The tags also invite a false sense of traceability. A reader could assume they map to a maintained list and trust that the list is complete or current. I would rather the comment just say what the test pins down.

I could have kept the tags and added a key at the top of the class. That would mean maintaining a parallel index that nothing checks, and it would drift. I could have dropped the comments entirely and leaned on the method names. Those names are good but compressed, and the comments add useful detail the names lack, such as "six grades down", "+30 % gold", or that the exit popup can come from the button, the back key or app pause. So I keep each sentence word for word and only strip the leading tag and the "rule:" prefix.

The edits are confined to the comment text on the [Fact] lines. The test methods, their helpers such as toBattle and GameHost.ToLobby, and every assertion stay exactly as they are. Nothing about test discovery or behaviour changes. I need to be careful that the remaining sentence still reads naturally once the prefix is gone. Where a tag was the only content, as happens in the other test classes, the comment goes away entirely rather than leaving an empty "//".

The same pass touches the sibling test classes. In LobbyTests, the "J3" comment on ConsentGateAsksAKoreanDeviceAndAnEUCountryButNotTheUS goes. In BattleExtrasTests, several bare "J" tags go, and the "rule:" prefixes are dropped. One comment there, "J43 (the bonus-box sliders: J38)", becomes a cross-reference by test name to BonusBoxAppliesItsEffect, so the pointer survives in a form a reader can follow. LobbyTests also loses an unused local named app, which is an unrelated tidy-up in the same sweep. Afterwards I should search the test project for any leftover "J" tags or "rule:" prefixes so the style is uniform.

No new test is needed, because no behaviour changes. The existing suite should build and pass exactly as before, and that is the check that only comments moved. If anything fails after this, it means a code line was touched by accident, and I would revert that edit.